The internal method on BaseClassIfc that writes an entity as a named XML attribute element carries the opaque name eyf. That makes the XML serialization code hard to read and search. It should get a descriptive name that says it produces the XML element, with no change in behaviour.

BaseClassIfc.eyf creates an element named after the referring attribute and, inside it, an element named after the entity's type name. Nothing in the name tells a reader that it produces XML. Call sites such as the one in the structural curve member's WriteXml, which appends Axis.eyf(...), read poorly next to the method's own summary. The reading counterpart has a doc comment that points back to BaseClassIfc.eyf, so that reference has to follow the new name too. I'm choosing GetXml because it sits naturally beside the existing parseXml and WriteXml virtual methods. It also describes the return value: an XmlElement the caller appends itself. That separates it from WriteXml, which fills in an element passed to it.

This is a pure rename. The signature, accessibility and body stay the same. The method is internal, so only code in this assembly is affected, but I still need to find every caller across the entity classes, not only Axis. The compiler will flag any I miss. No new test logic is needed. The existing XML round-trip tests, writing an entity with an Axis and reading it back through ezs, should still pass and produce the same output.